The FMEA tree window has a linkages button that should show or hide the linkage tree beside the FMEA tree. Clicking it does nothing useful today. Users need to toggle that panel so they can see linked documents when wanted and reclaim the space when not.

The linkage tree sits in the second panel of splitContainer1, next to the FMEA tree. Nothing in this partial class of the form gives btn_linkages a click handler, so the button has nothing to do. The simplest behaviour is a click handler that flips splitContainer1.Panel2Collapsed. That keeps the splitter position the user set, and it needs no saved state, because the collapsed flag already records whether the panel is shown. I would rather do that than rebuild the layout or hide tv_linkage alone, which would leave an empty panel behind. The designer still has to wire btn_linkages.Click to this handler, and I need to check that it does.

While I'm in this file I'll drop the using directives nothing here needs: ComponentModel, Linq, Threading, RibbonMenuButtonControl, SqlModule and the Excel alias. The explicit System.Threading.Thread.CurrentThread reference in the culture region is fully qualified, so it still compiles. A test should check that two clicks bring the panel back to its first state, and that the linkage tree shows when the panel is expanded.